The composer page's style and background picker code does not build. This file calls page helpers under names that the rest of the page does not declare: the shooting-state update, the shooting summary, the style-cover loader, the style-window refresh, and selecting a photo style from a style card. It also passes an image-height argument that the bitmap loader does not take, and keeps two using aliases that nothing uses. Some of its members also need to be reachable from other parts of the page. I want the file to compile against the page as it actually is, with behaviour unchanged.

The nested class that owns the style and background choices (the one reaching the page state through kgl and its lifetime token) is wired against helper names that do not line up with what the page's other partial files declare. ToggleBackgroundAsync calls UpdateShooting and UpdateShootingSummary after it refreshes the selection. ChooseStylePreviewImageAsync and LoadChoiceCoverAsync go through LoadStyleCoverAsync. The style list's clear button calls LoadSelectedStyle(index), and the end of the list render calls UpdateStyleWindow. As far as I can tell, the members that do this work are declared as kgw, kgx, khb, SelectPhotoStyle and kha. These names are unclear, but they are what the class exposes, so the call sites have to use them. Each rename still needs a quick check that the signature matches. kgw should take the same boolean expression: a selected background, or a public style whose cover background has a non-empty Sha256. khb should take the style, the preview flag and the token in that order.

I am not renaming the declarations to the friendlier names. That would touch every other partial file that already calls them, and other files are being aligned to their own declared names anyway. One example is the scroll helper that is now called as FindDescendantScrollViewer. Changing the callers in this one file is the smallest consistent fix.

The cover loader in RenderCoverBatchAsync passes pixelHeight: 112 to LocalBitmap.LoadAsync. That parameter probably does not exist on the loader, so I drop it and keep the path, the 88 width and the lifetime token. The catalog code elsewhere drops a trailing null argument on SendAsync for the same reason. The practical edge case is that covers are now decoded only by width, so the displayed height comes from the image's own aspect ratio. I should check that the 88-wide style cards still lay out acceptably. The existing guards stay: load only when the token is not cancelled and the cover string is not blank, and skip logging failures once cancellation has started. An empty string from LoadChoiceCoverAsync still means no cover, and those rows are skipped.

ToggleBackgroundAsync and LoadChoiceCoverAsync move from private to internal. Other pieces of the page, probably the captured-state classes in the neighbouring partial files, call them from outside this nested class, and private would block that. The WinUIGeometry and ShotInfo aliases are unused here, so I remove them rather than leave dead imports that could clash with other partial files.

The real test is that the page project compiles. After that, a smoke check of the picker should confirm a few behaviours. Toggling a background still updates the shooting enabled state and summary. Only the first selected background is fetched for preview. Clicking a style card's button selects that style. Covers for a rendered batch appear after all rows are added. Behaviour around a public style with no selected backgrounds is worth exercising explicitly, because it depends on the Sha256 check passed into kgw.